In LoadCompany, the local variable holding the column list passed to PageCut is named screentype. The name does not say what the value is: the fields to select. The callers of PageCut should use names that match what each argument means, so the paging calls are easier to read and keep correct.

LoadCompany builds the arguments for PubWebControlsFunc.PageCut. It passes the view name, a "*" string under the name screentype, the key "iCfid", a where clause, an order-by clause and the paging values. screentype reads like some kind of display mode, but the value goes into the slot the other callers treat as the field list. Those other pages are being renamed the same way. viPK/viSort become viFields/viKey, and filedOrder/strGetFileds become strFields/strKey. So I am renaming screentype to fields, to match.

This is a rename of a local variable and nothing more. The value "*" and the argument order do not change, so the query that PageCut runs stays the same. The where clause, which filters q and escapes quotes, is untouched. No test can catch a difference in behaviour. The only things to check are that the project still compiles and that the company list still loads and pages the same as before.